Creating topology entries from partially loaded rows picks up the wrong TYPE value. The metadata index of the TYPE field is used directly as a position in the loaded row. It should map to the right column, and a missing TYPE should yield a plain, unknown-type Topology instead of failing or misreading.

CreateEntry takes the row plus an indexes array, which presumably lists the metadata field index behind each loaded row position. Right now it takes info.IndexOf("TYPE") and reads row at that position. That is only correct when the loaded field set matches the metadata layout one to one. With a subset, it reads whatever column sits at that slot. If TYPE is absent, IndexOf's result is used as is, which probably means -1 and an out-of-range access.

My plan is to translate the metadata index into a row position with Array.IndexOf over indexes. That gives -1 when TYPE is not loaded, and I guard with typeIdx >= 0 before reading the row. Non-char values such as DBNull still fall to TopologyType.Unknown, as before. It is still worth checking that callers always pass indexes aligned with row. Tests should cover three cases: a subset where TYPE is at a shifted position, a field set without TYPE (expect a plain Topology), and a DBNull TYPE.